The tuple that tracks the first issue record per date in XuatKhoHistoryReader has fields named CtGs and Socti. These names do not match the CTGS and SOCT1 fields they hold, so the code is harder to read and search. Rename them to follow the field names, with no change in behaviour.

Today the reader keeps a dictionary from DateOnly to a tuple of (CtGs, Socti, Count). The first issue record on a date stores its CTGS and SOCT1, and later records on that date only raise the count. The name "Socti" does not clearly point to SOCT1; it reads like a typo or some other column. "CtGs" also spells the CTGS field with uneven casing. Other readers, such as the done-store key building and the VTHH CSV column indexes, are getting the same treatment, with names that mirror the source fields. This reader should follow the same convention.

I rename the tuple elements to Ctgs and SoCt1 everywhere they are read: the dictionary declaration, the update that raises the count, and the projection into IssuedDayInfo. Tuple element names are local to this method, so nothing outside depends on them. IssuedDayInfo's constructor is positional, so its callers stay as they are. The logic is untouched, so existing tests of issue and revenue dates should pass as they are.